AppHost exposes the active tool window, the active document and the main window through a "Short accessors" region of static methods. BestParent() duplicates GetActiveDocument(), since both return activeEditor. Callers should read these values through one consistent form so the duplicate accessors can go away.

The converter in this file resolves the series document twice, in GetStandardValues and in ConvertFrom. Both call AppHost.BestParent() and cast the result to SeriesDocument. BestParent just returns activeEditor, the same field GetActiveDocument returns. I'm removing the whole short-accessors region from AppHost, so every caller has to move to the property form. Here that is AppHost.ActiveEditor. The same sweep covers ActiveWindow and MainWindow in the menu code, the error-list pane and the test bootstrap. I'm assuming those properties already exist on AppHost; I should confirm that before deleting the methods.

Behaviour should not change, because the property returns the same activeEditor field. The null path still works: if the active editor is not a SeriesDocument, plot is null. GetStandardValues then skips the pool lookup, and ConvertFrom handles a null plot the same way it did before. A test should check that the standard values and the name conversion come out unchanged with a SeriesDocument active and with no editor active.